A level whose scene has no advert plug-in object crashes the station's tutorial overlay with a null reference. The same goes for the Tutorial and TutorialFlechaAlerta overlays. A train with no colour that stops at the station also throws. Both cases should simply do nothing harmful, so that levels run, and can be tested, without the advert plug-in.

In OnGUI, the tutorial branch calls advertPluginScript.getMenuIsShowing() with no check, so a scene where the plug-in isn't found dereferences null. WorldUpdater already guards with `advertPluginScript &&` before asking about the menu. I'll follow that form here: when the script is missing, treat the menu as not showing and let the tutorial draw. I considered skipping the tutorial entirely when the plug-in is absent, but that would hide help the player needs for no reason. Tutorial and TutorialFlechaAlerta get the same guard.

The passenger-boarding check indexes num_passengers_earned[train.color-1]. For a train whose color is 0 that index is -1 and throws. I'll require train.color > 0 before indexing, so an uncoloured stopped train boards nobody. I'm not adding an upper-bound check; colours beyond the array length probably can't occur, but that still needs a look.

A test should start a level with the plug-in untagged and confirm the tutorial overlays still appear. It should also stop a colourless train at a station and see no exception and no passenger sound.